The gateway's device model converter no longer builds now that the ethernet mode, HyPAS program type and HyPAS status enums exist as separate types on the device-interface side and the domain side, and the name DefaultUnit has become ambiguous in this file. Device data from the device HTTP interface should again convert into the device model, with network info and installed application details carrying the same values as before.

Today the converter copies values straight across. It assigns netInfo.EtherMode to NetworkInfo.EthernetMode, appInfo.ProgramType.Value to app.Type and appInfo.Status to app.Status. That only works while source and target share one enum type. Once the interface-side enums are their own types, probably in the TMMSHttpInterface.Enum namespace, those assignments stop compiling. Another file now imports both the HyPASApplications namespace and the TMMSHttpInterface.Enum namespace, which suggests same-named enums in both. I plan explicit casts: (EthernetModeType?) for the nullable ether mode, and (HyPASProgramType) and (HyPASStatus) for the application fields. I could write a member-by-member switch mapping instead, but that is a lot of code for enums meant to mirror each other. A cast carries the underlying integer, so it is only correct if the two sides keep identical numeric values. I still need to check that for every member. Any mismatch would silently produce a wrong member rather than an error.

The nullable cast keeps null semantics, although the existing null check already guards it. StateType and LicenseType are still assigned directly, so I should confirm those types were not split as well. For DefaultUnit, I add an alias to SyreVo.Utility.DomainModel.DeviceRegistration.DefaultUnit so the file's uses resolve to that type. A test should convert a device record covering each ether mode, program type and status, and assert the resulting members match by name.